A training to-do task whose training machine was never set throws a null reference when anything asks whether it can be done, instead of just not being offered. Such a task should quietly never be available, so that one unconfigured task cannot break task evaluation for characters.

Today ToDoTaskTraining.CanBeDone checks base.CanBeDone, then calls IsOccupied on m_oTrainingMachin and reads its m_bIsFunctionActive, with nothing guarding against the field being null. The comment even says the machine must be set. So if the task is ever created or loaded without a machine, the check throws instead of answering. I can't be sure every path that builds these tasks assigns the machine, and AddData probably restores state from JSON where it could be missing, so I want the check to answer rather than rely on that.

The smallest fix is a null test on m_oTrainingMachin inside the same short-circuit chain, after the base check and before the machine is used, so a missing machine just yields false. I'll update the comment to say that a task without a machine is never offered. I'm not throwing or logging here because this predicate is probably polled often. Other methods in the class that use the machine still need a look, because they may dereference it too. A test should build a task with no machine and expect CanBeDone to return false with no exception. It should also confirm that a free machine with its function active still returns true when the base check passes.